SimulationState is missing several members that the dispatch refers to: the state's two int properties (a getter and setter for each), a four-argument variant of the constructor-body name, and three members with hashed names. Because the class does not declare them, the code that refers to them probably cannot build or bind. I want each of these declared on SimulationState so that it is overridable and fails clearly with its own qualified name when reached. The class should match MeshBatch, which is getting its equivalent pair of int properties in the same effort.

Right now, SimulationState's constructor body only runs DynamicBase2.Init(self). The class also exposes `values` over the per-instance Weights. It has no field behind either int property. Nothing in this class shows what those properties read or change, and nothing shows what the hashed members __n1d3ca788db08546310207f0e, __n13e645db6ab5483ac7a1529f and __nc2af9027bdd4ca217729bb92 do. One of them carries the name key of the screens' init. So I won't invent a backing field or guess at behaviour. Each member becomes a public virtual method that throws MissingBody.Of with the class-qualified name, so any call that reaches one says exactly which member it was. A subclass can still override it. MeshBatch gets the same shape: lsw, iyf(int), iyg() and iyg(int).

The overloads need care. The constructor body is named iyv, and iyv(int) is the setter for the first property. The dispatch also calls an iyv that takes a SimulationState and three objects. Each has a different parameter list, so they can coexist. I will document the four-argument one as a method in its own right so nobody mistakes it for the constructor or the setter. iyw() and iyw(int) are likewise separated only by arity. The hashed methods take AffineMatrix, Quad3, a double[] of weights and an int[] of indices, so those types must resolve in this namespace.

A test should check three things. Each new member throws with exactly its qualified name, including the overload text in parentheses. Calls to iyv with an int and with four arguments bind to the right methods. `values` still returns the Weights array.